Picking a song from the list while playback is paused does not reliably start that song. The player seems to treat the selection as a resume of the old paused state rather than a fresh start. Choosing a track should always play it from the start, paused or not.

When the selection changes, listBoxSongs_SelectionChanged sets buttonPlay's caption to "Play" and calls button1_Click so the click handler treats it as a new start. It leaves the `paused` flag alone, though. If the user paused first, `paused` is still true when button1_Click runs, so the handler probably goes down the resume path and carries on with the old track. Resetting `paused` to false alongside the caption makes the click path see a clean start. The Next and Previous handlers already clear `paused` before changing the index, so this brings direct selection in line with them. I'll update the comment to mention the resume case too.

The existing test only covers selecting while nothing is paused. I'll rename it to PickingASongPlaysItEvenWhenPaused and extend it. After Two.wav is playing, it clicks buttonPlay (which pauses), then selects index 0 and waits until deck A reports Playing. Then it asserts that deck A's source ends with One.wav.